There is a "lock sessions" preference for when a provider's past session notes get locked, either on leaving the note or on leaving the episode. It has no effect today. A provider who opens another client's episode, leaves the session pane or closes the main window still has their earlier sessions unlocked and editable. The chosen option should be honoured at each of these points, so that finished notes are protected the way the practice has set them to be.

Switching episodes in the main form today only sets the episode's CurrentUser, saves it, and then replaces EpisodeSubject.CurrentEpisode and PatientName. OnClosed only calls MarkAsClosed on the current episode before the backup check. Neither place checks Session.LockingOption, so nothing locks sessions. I'll give the form one public helper that takes the kind of leaving that is happening. It checks three things: there is a current episode, the setting matches that kind of leaving, and CurrentEpisode.Sessions reports unlocked sessions for BLL.Common.CurrentProvider. Only then does it lock them. Keeping that test in one place is better than repeating it at every exit point.

In the episode switch the call has to run before CurrentEpisode is replaced, because it is the outgoing episode that gets locked. Leaving the episode always counts. If CurrentPane is a BaseSessionPane, leaving the note counts as well. Closing the form counts as leaving the episode, and it should lock before MarkAsClosed. The session pane's Close also needs to call the helper with the note option through BaseHostForm.Instance. The lock is meant to touch only the current provider's sessions, and probably only past ones, which depends on what the session collection's lock does and still needs a look. A test should store a session from yesterday, open its details, move to another pane such as Outcome Measures, and expect its LockDate to be today.